Every grid class repeats the same two lines after binding its view to keep Mono's DataGrid from taking focus on an empty list. I want that guard kept in one place, so the grids cannot drift apart on a rule that stops Mono ending the program.

Right now PositionGrid, like CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, InchargeGrid and CurrencyForexGrid, sets Enabled to whether its DataView has any rows, right after assigning DataSource. If the grid then holds the focus while disabled, it calls FindForm.SelectNextControl to pass the focus on. The reason is Mono's DataGrid. On an empty list its current cell stays on a row 0 that does not exist, and a key such as Tab or an arrow ends the program. Mono also leaves the focus on a disabled grid's hidden cell editor. Every copy carries the same comments.

I'll put this in a Friend Sub in a shared module that takes the DataGrid and the DataView, and have each grid call it with Me and its view. The order has to stay the same: it runs after DataSource is set and inside the existing Try. Behaviour should not change. A test should check three cases: an empty view leaves the grid disabled, a grid emptied while focused gives the focus to the next control, and a non-empty view re-enables the grid. I still need to check for any other grid that binds a DataView without the guard.